The compressor kernel cannot yet run on its own from managed code. Any path that frees native memory calls a delete that is only declared, with no body. So growing a vector or releasing a buffer fails. Copying a ProSim data table is also missing, and so is the π/4 piston-area factor. The goal is for the kernel, its tests and the two-cylinder sample to run end to end.

Today `delete(void*, uint)` is an `extern` marked unmanaged, with nothing behind it. Vector growth (`ada` moving to a bigger buffer) and the table and vector moves all hit it at run time. The allocator `@new` probably hands out pages through Module1's mmap wrapper. Freeing must therefore go back through `Module1.munmap`, not `free` or Marshal. Otherwise allocation and release would not match, and a test could not check that the old buffer is no longer mapped. The sized form helps, because `p1` gives exactly the length munmap needs. I still need to check that callers pass the same byte count they allocated. I skip null pointers, so deleting null does nothing, as C++ allows.

The ProSimDataTable copy helper, which I'll call `bag`, should do a plain struct assignment of the 84-byte block and return the destination, in the same style as `bas`. I define the π/4 factor as 0.7854, not `Math.PI / 4`, so it matches the rounded factor used by the piston-area lines next to it. Tests should check three things. First, after `ada` grows past capacity, the old buffer is unmapped and the contents carry over. Second, shrinking keeps the same buffer. Third, table copies land byte for byte in new storage.